After choosing columns in the export column-selection dialog and pressing OK, the export settings screen is not reliably usable again. Ending that dialog by any of its buttons should properly end it and return control to the settings screen. The chosen columns must still reach the caller, and Cancel must keep the previous choice.

At present, all three buttons on frmSelectCols end the dialog with Me.Hide(). Button3 first stores saveExportColumnsFromCheckListBox into returnedColumns, Button1 does the same with True, and Button4 cancels. The comment says hiding was chosen so the form stays alive for the caller to read returnedColumns. The caller probably opens it with ShowDialog. Hiding does not cleanly close that modal session, which would explain why the settings screen is left disabled. A dialog that is closed after ShowDialog is not disposed, so Me.Close() keeps the object readable and ends the dialog properly. That makes Hide unnecessary. I'll switch all three buttons to Close and rewrite the comment so it gives the real reason. Cancel still leaves returnedColumns untouched.

For the test, the WithDialog helper needs to be reachable from the export tests, so it probably belongs in the shared test base. The test should open the columns dialog from ButtonSelectedColumns, tick only the first two columns, and press OK. It should then assert that the settings form is Enabled before saving.